The ACCDAL.VOU class that reads the external-document transfer log (TrunVou) still goes through SQL Server's client, while the rest of the accounting data layer now talks to SQLite. With the same ConnectionString, this query fails or reads the wrong store. Move it onto the SQLite provider so already-transferred documents are found again. The class also needs a shared way to show an informational message box.

The query method builds a SqlConnection from ConnectionString. As its comment notes, that is the same database RunAddData writes the TrunVou log to, and not the asset-side TrunVouConnectionString. It then creates a SqlCommand and a SqlDataAdapter and binds @Host, @InstanceName, @DBName, @ProductType and @TrunType from Conn. Classes like AccIncome and the login check in ProcessDAL are moving from SqlClient to System.Data.SQLite on the same ConnectionString, so this reader has to follow. Otherwise it would hand a SQLite connection string to a SQL Server client.

I'll keep the code as it is and only swap the types for SQLiteConnection, SQLiteCommand and SQLiteDataAdapter. The SQLite command also accepts named @ parameters through AddWithValue, so the WHERE clause and the bindings can stay. I still need to check the rest of the SQL text for anything that only works on SQL Server, such as bracketed names, TOP or server functions. The later RunAddData path and any other SqlClient use in this class need the same check.

I'm also adding a protected InfoMessage helper that wraps IFMessage.Show with the "訊息" caption, an OK button and the Information icon. That matches how FormBase shows its messages. The helper probably needs the IFMessageBox using directive, which I should confirm. A test should seed a TrunVou row in a SQLite file and check that the query returns it only when all five key fields match.